In the simple card scrollable list, long-pressing or tapping a card to zoom can leave the main menu with input disabled for good. This happens if the table is still targeting, or no card element is found, when the deferred zoom runs. Input should always come back.

Right now the handler calls CancelTouch, sets MainMenuManager.Instance.EnableInput to false, and schedules a task two frames later. That task turns input back on only inside the innermost branch: when IsTargeting is false and GetComponentInAncestor finds a SimpleCardElement. If the table is targeting by then, or the element has no SimpleCardElement ancestor, EnableInput stays false. Nothing in this path turns it back on, so the menu stops responding. The comment even calls the targeting case intended, but I read it as a stuck-input bug.

The simplest fix is to set EnableInput to true as the first thing in the scheduled delegate, before any of the checks. Adding else branches that re-enable input would work too, but it repeats the same line and is easy to miss when a new early exit is added later. The two-frame delay that lets the cancelled swipe settle stays the same. I'll update the comment to match. A test should cover both failure paths (targeting, and a missing ancestor) and check that input is enabled after two frames. It should also check that the normal zoom still opens.